When values arrive in several batches, only the first batch gets its property type inferred from its first value. Every later batch is normalized as numeric whatever the first batch decided, so non-numeric series get mishandled after the first call. Later batches should keep the type the first batch established.

Today the method seeds a local propertyType with PropertyType.Numeric and calls InitializeDataSet only when dataSet.Count is zero, which is the only place the real type comes from. On any later call that branch is skipped, so propertyType stays Numeric. The existing comment even says later batches are normalized as numbers. For a series whose first value made the type something other than numeric, every batch after the first is treated the wrong way.

I'll keep the inferred type in an instance field, defaulting to Numeric, and set it whenever the data set is initialized. The local then starts from that field. I won't re-infer from values[0] on every call, because the type should be fixed by the first batch, not drift from one batch to the next. dataType still starts as Float64 on later calls, which probably deserves a look later. I also need to check that a reused or cleared data set goes back through initialization so the field gets overwritten. A test should send a non-numeric first batch and then a second batch, and check that the second batch is normalized with the same type.